The spline kernels (DoubleSplineKernel, FusedSplineKernel and the others) implement ISplineKernel<T> through static abstract interface members, so a kernel can only be named as a type argument and never handled as a value. That blocks holding a kernel, passing one around, or choosing one at runtime, and it ties the kernels to the language and runtime support that static abstract members need. We want the kernel operations (InterpolateSnapshot and the CarrierOscillator variants) to become ordinary instance members of the interface. Every kernel must still produce exactly the same numbers it does today, with no loss of speed in the sampling loops.

Right now each kernel struct implements ISplineKernel<Self> through explicit static members: InterpolateSnapshot evaluates the cubic segment in Horner form, and CarrierOscillator, CarrierOscillatorF and CarrierOscillatorS reduce the phase with Floor and read the sin/cos table through the static SinCosOffsetsRef pointer. FusedSplineKernel does each Horner step with FusedMultiplyAdd, while DoubleSplineKernel uses a plain multiply and add. Because the members are static abstract, callers can only reach them as T.Method(...) inside generic code, and that is the limitation I want to remove.

My plan is to make the interface members ordinary instance abstract members and drop the static keyword from each explicit implementation. The bodies stay as they are, and so do the unsafe modifiers and the AggressiveInlining and AggressiveOptimization attributes. The structs hold no instance state. The lookup tables stay static readonly, so the implicit this is simply never used. I'm keeping them as structs rather than classes on purpose. With a struct constraint on T, the JIT still compiles a separate copy of the generic code for each kernel and can devirtualize and inline the call, so the hot loops should probably cost the same as before. Abstract base classes or delegates would bring back virtual dispatch.

The interface declaration itself has to lose its static abstract modifiers. The shown explicit implementations in DoubleSplineKernel and FusedSplineKernel change together, and any other kernel implementations probably need the same treatment. Every generic call site that uses T.InterpolateSnapshot or T.CarrierOscillator* needs a kernel value instead, either default(T) or a stored field. I still need to look through those callers. Tests should pin down that each kernel's output for InterpolateSnapshot and all three oscillator variants matches the previous output bit for bit, including negative phases, where subtracting Floor maps -0.25 to 0.75. They should also confirm that the FMA and non-FMA kernels keep their separate rounding behaviour.